This screen no longer builds against the shared toolbar and popup controls. The button enum members it refers to, such as btnSave and btnDelete, have been renamed to plain Save and Delete, and the alert-details grid on the zoom popup now has a different name. The screen should compile again and keep its current behaviour.

Clear() resets the summary collection, turns off the Save and Delete toolbar buttons through _CommandButton.SetEnable, and moves focus to dtpFrom. It refers to those buttons as ButtonType.btnSave and ButtonType.btnDelete. The handler that opens the zoom popup builds a ZoomAlertSummary and binds mZoomAlertDetailsSCCollection to its grid, which it reaches as dgAlertDetailForZoom. The shared ButtonType enum now uses short names like Save, Delete, Edit and Refresh, and the popup's grid is named dgvZoomAlert. So all three references fail to compile. Other screens are being moved to the same names, and some call sites elsewhere, such as ButtonType.btnClose, probably still need a look.

The fix is to rename the references only, with no aliases or adapters added, so every screen matches the shared controls. Nothing about what Clear or the popup does should change. A test should check that after Clear, Save and Delete are disabled. It should also check that opening the zoom shows the detail collection in the popup grid.